Each time the per-diem transaction search grid sets up its columns (id, note, reference, date, type, amount, code, an optional amount, payment method, description) and its date formatting, the code probably builds new delegate objects. That is wasted allocation on a screen that is set up often. The callbacks should be created once and reused, with the grid's behaviour unchanged.

The nested DelegateCache in this class has only a singleton Instance and ApplyPerDiemFilters, which works on a GridColumnBuilder5 of TransactionSearchPerDiemDTO. Wherever the column callbacks are wired up, the lambdas are probably written inline, so a new closure or delegate is made on every configuration pass. The need is a place to hold one delegate for each column callback, typed by its column value. That means GridColumnBuilder2 over int, string, DateTime, decimal, decimal? and PaymentMethod?, plus a Func<DateTime, string> for the date formatter. The cached delegates for the other grids follow the same pattern, so I keep it consistent.

I make these static and not readonly so each call site can assign lazily on first use. A race on that first assignment does no harm because any two delegates produced are equivalent. I also keep them static rather than instance members on Instance, to match the other caches. The call sites still need a look to make sure each one reads the right field. The string columns share one delegate type, so mixing up note, reference, type, code and description would still compile. A test should configure the grid twice and confirm that the columns, the formatting and the cached delegate identities are the same both times.